Reports that run a supply explosion read the "Incluir" resource-type check boxes only when no type set was given. The problem is that the set built from the first run is then kept in TiposDeRecursoAdmitidos. After that, changing the check boxes on the same report instance has no effect, and later runs keep using the old selection. The check-box selection should be read fresh on every run, and only a set the caller assigns should override it. Separately, choosing "DelConjuntoDeDatosAImprimir" as the program period fails when no supplies come back. In that case the report should still run and keep the dates the user typed.

Right now the report fills TiposDeRecursoAdmitidos from ObtenerTiposSeleccionados() when it is null. It then passes that property into a new ParametrosDeExplosionArgs at NivelDeExplosion.DeProyecto. Because the value is written back to the property, the null check never succeeds again. The first run's check-box state is effectively frozen, and we can no longer tell a set the caller assigned apart from one we derived ourselves. I want a local, tiposAdmitidos, computed as TiposDeRecursoAdmitidos ?? ObtenerTiposSeleccionados(). The caller's value still wins, the derived value lives only for this run, and the property is never touched.

I could instead reset the property to null after each run. That is fragile, though. An exception partway through would leave stale state behind, and it would also wipe out a value the caller really did assign. The other reports that change alongside this one use the same local-variable pattern. They also stop persisting parametrosDeExplosion and use a local parametros instead. This report builds its ParametrosDeExplosionArgs fresh inside the block, so that part does not apply here. Any other report that writes back to TiposDeRecursoAdmitidos should probably get a look too.

The second problem is in the period branch. When PeriodoPrograma is DelConjuntoDeDatosAImprimir, the code calls Min and Max over lstSumnistros. Those calls throw on an empty sequence, and the comment there only warns about it without guarding against it. I'll add lstSumnistros.Count > 0 to that else-if condition, so an empty list falls through and RangoFechaInicio and RangoFechaFin keep the typed values. I'll also rewrite the comment to say so.

Tests should pin down three things. First, running twice with different check-box selections gives different type filters. Second, a set the caller assigns is used unchanged, and the property is never overwritten by the check boxes. Third, an empty supply list under DelConjuntoDeDatosAImprimir does not throw and leaves both range dates as entered.